GetExistMedicalRecordByInpatient reports that a medical record exists for an inpatient even when none does. The count query always returns a row, so the method returns true whenever the count is zero. It should return true only when at least one matching record is actually counted. Otherwise callers act as if a record already exists.

Right now the method runs a count(*) query through CommonHandler.getComboxList. It treats any non-null, non-empty ArrayList as proof that a record exists. A count query yields one row even when nothing matches, so the list is non-empty in that case too. The method then returns true whenever the query succeeds, and false only if the list comes back null or empty. The existing comments already admit this, so the fix is to look at the counted value, not at the row count.

The first element is a NameValueEntity. The count probably comes back in its Name field, so I will also require that Name is not "0". This keeps the existing null and empty guards, which covers the list being null or empty. It does not change the query, the prefix match on blxz00, or the escaping. I will drop the now-misleading comment and update the method's summary comment. A test should pin down that a zero count returns false, a positive count returns true, and an empty or null list still returns false. I still need to confirm that getComboxList puts the count in Name and formats it exactly as "0".